Some local variable names in the SSR tools don't say what they hold. The Sputnik parser stores a mismatch count in `distance`, and the writer stores the motif length in a throwaway `tmp`. Readers have to work out the meaning. Give them names that state their role, and leave behaviour as it is.

When the Sputnik reader parses an SSR line, it computes an integer as (SSRsequenze.Length - motif.Length - score) / 6 and passes it into the SSR constructor in the slot that the other reader fills with `mismatches`. Here that value is called `distance`, which suggests something like a positional gap rather than a count of mismatches. I'll rename it `mismatches` so it matches the constructor argument. I'll leave the formula and the truncating division alone.

In the writer, `tmp` only holds microS.MotifLength so it can be switched on. Switching on microS.MotifLength directly is clearer than inventing a better name for a variable that has no other use. The cases still have to line up with the prefixes the reader recognises, so I won't touch the tideType strings. The renames sit in other files too, such as the `tmp` offset in the FASTA writer. Nothing observable should change, so existing round-trip tests should pass unchanged.